Geometry layers (also called Polygon layers) get no styles: asking for styles by layer type returns an empty list for them, while ShapeFile layers get the simple vector styles. Geometry layers should be offered the same vector styles, so users can actually style them.

Right now GetByLayerType switches on PresistableLayer.LayerTypes. Only ShapeFile and MOHIDBasedVectorLayer fill the result list, and HDFNetworkCollection and the other types just break out, leaving an empty list. Geometry has no case of its own, so it falls through to that empty result. Geometry layers are plain vector data, so the right set for them is SimpleVectorLayerStyles, the same as ShapeFile. I'll stack a Geometry case label directly on top of the ShapeFile case. That reuses the existing loop and keeps the two from drifting apart, which a copied loop would risk. I'll also update the summary comment so it names Geometry (aka Polygon) and keeps the promise that the method never returns null.

Other places probably branch on layer type when building or applying styles, for example style editors or renderers. Those still need a look to confirm they accept Geometry layers. A test should check two things. For Geometry, GetByLayerType returns exactly the same styles as for ShapeFile. For a type like HDFNetworkCollection, it still returns an empty, non-null list.